On the Polylines page, moving the scale y or offset y sliders (or changing any matrix element other than M11) does not redraw the polylines. Only changes to M11 show up right away. The drawing should follow every element of the transformation matrix. Separately, the Matrix tab is meant to show the current matrix as text, but the string runs the values together, for example "M11 = 1M12 = 0". The values on each line should be clearly separated so the display can be read.

Right now, each element setter in NotifyMatrix (M11, M12, M21, M22, OffsetX, OffsetY) writes to the wrapped matrix and raises PropertyChanged under its own name. Only M11 also raises "Matrix". The drawing code listens for "Matrix" and redraws only on that name, so a change to any of the other five elements updates the stored value but never triggers a redraw. That is why the scale y and offset y sliders appear dead.

My fix is for every element setter to raise "Matrix" right after its own name, inside the existing null check on PropertyChanged. I considered having the listener react to all six element names instead. That would spread knowledge of NotifyMatrix's internals into every consumer, and M11 already follows the pattern of announcing "Matrix", so making the other five match is the smaller and more consistent change. I'll also replace the comment on M11 that describes the old asymmetry, since it would become false.

The whole-Matrix setter needs a look. The new test expects a single assignment to raise the six element names in order and to end with "Matrix". I need to confirm how that setter does this. If it goes through the element setters, the listener now gets "Matrix" several times per assignment, which means several redraws. That is wasteful but still correct, and the test checks the stored value, filters out the "Matrix" entries and checks that the last event is "Matrix".

For ToString, I'll put ", " before M12, M22 and OffsetY so each line reads as a pair. The existing newlines before M21 and OffsetX stay as they are, and I'll drop the comment describing the run-together output.

The tests should pin down two things. First, setting M12, M21, M22, OffsetX and OffsetY one at a time produces an exact alternating sequence of the element name followed by "Matrix". Second, the whole-Matrix setter round-trips all six values. Putting the formatting in a test would be optional, because the Matrix tab displays it directly.